The calendar popup for date text boxes (opened with Home) is a stock MonthCalendar. It looks and behaves differently from what users expect, and tests cannot drive it predictably. The wanted popup shows one month as a grid of clickable day buttons, with previous and next month buttons. Clicking a day fills the text box.

Today subShowCalendar puts a single MonthCalendar inside a small form. It seeds the date from the text box when Information.IsDate accepts the text, and it closes with OK on DateSelected or Return. The chosen SelectionStart is then written back as yyyy/MM/dd. I am replacing this with a grid of 42 buttons, six weeks of seven days, starting on the Sunday on or before the 1st. Each button keeps its DateTime in Tag, and days outside the current month are grayed. A label shows the month, and "<" and ">" step the month with AddMonths. The button for the current date becomes ActiveControl. Clicking a day stores its Tag and closes with OK. I am building this by hand rather than styling MonthCalendar because that control's appearance and selection can't be tested directly.

The test for the Home key can no longer reach Controls[0] as a MonthCalendar. In the dialog hook it should find the Button whose Tag equals the wanted date and raise OnClick. 2026/11/24 must then appear in txtSDate. The date is probably picked so that it falls inside the 42 days shown for the month being displayed.